Pixel spacing read from acquisition and scanner info files is wrong, or fails to parse, on machines whose regional settings use a comma as the decimal separator. The values in these files are written with a dot, so a value like 0.025 is misread. Pixel spacing must parse the same way no matter which locale the agent runs under, because measurements depend on it.

Right now `double.Parse` is called without a format provider on `data["ACQUISITION"]["PixelWidth"]`, on `xyzData["imageinfo"]["Pixelsize"]`, and on the optional `Used_projection_factor`. So it uses the current thread culture. Under a culture such as German, the dot is treated as a group separator. A projection factor of "1.1" then parses as 11 or throws, and `PixelSpacing` comes out wrong. The files use a dot-decimal format that does not depend on the machine, so I pass `CultureInfo.InvariantCulture` to each of these calls. Changing the thread culture for the whole agent would also work, but that reaches far beyond this behavior and would change how things are displayed elsewhere. I keep the `/ 1000.0` scaling and the `ContainsKey` guard on the factor as they are.

I need to check that `System.Globalization` is already imported. I should also look through the rest of the file for other unqualified `Parse` calls on values read from files. A test should run under a comma-decimal culture and check that a Pixelsize of 25 with factor 1.1 gives 0.0275, matching the comment. It should also check that a dotted `PixelWidth` round-trips correctly.